A sound trigger that waits for a player-data key should stop waiting when the player leaves its area before the key is set. Today, stepping out of the freezer and having the key set later still plays the hum, which is wrong. Leaving early should end the wait quietly, and entering again should begin a fresh wait.

In OnTriggerExit, playerExited is set only when the audio clip exists, triggered is already true, the source is not playing, and the collider is the player's. That means the exit is only recorded after the sound has been marked triggered. While a PDK wait is still pending, triggered is not yet set, so leaving the area is never recorded. The wait loop then abandons playback only if playerExited is true and the key already exists. That condition is backwards: an exit before the key is set falls through and plays anyway.

I am flipping both conditions. An exit counts only while the sound has not been triggered and is not playing. The coroutine abandons the wait when the player has left and the key is still absent. It then resets playerExited and waiting, so entering again starts a new wait. Both comments need to change to say this. The freezer test should assert that stepping out, then setting freezer_hum_cue, never produces heard_freezer_hum.